The guild data holder lets callers read a fleet's basic-info and member-list versions, but it has no way to record new ones. Its message board version cannot be read or set at all. Callers need both so they can tell when cached fleet data or guild messages are stale after the server sends fresh versions.

Right now this class forwards fleet lookups and GetGuildFleetDataVersion to m_dsGuildFleetListInfo. Nothing routes version updates in, and nothing here exposes the guild message board version. So code that receives new versions from the server has no clean entry point through this facade and would have to reach into the sub-containers. The fleet list container is getting an UpdateFleetVersionInfo that writes both per-fleet version maps and calls SetDirty(). I'll add a thin pass-through with the same signature, matching how the neighbouring getters delegate.

The message version sits with the guild's basic info, so I'll delegate to m_dsBasicInfo's existing GeteGuildMessgageVersion and UpdateGuildMessgageVersion. I'll note in a comment where the version lives. Those names look misspelled, but I'll call them as they are rather than rename them here. I still need to check whether the basic-info update also marks itself dirty. A test should set versions through the facade and read them back. It should cover a fleet id not yet known, which the dictionary indexer simply inserts.